Two bugs in the OCR table-recognition path need fixing. First, each recognized group's OcrEntityArray is disposed before its text, bounds, insertion point, angle and text height are read, so the recorded entities can carry invalid data. Second, the average extent used to detect where a table ends divides by one fewer than the number of in-range extents, which inflates the average and the gap limit. Both should produce correct results.

Right now, in the loop over groups, the code builds an XEOCR, calls ShiBie to get an OcrEntityArray, and disposes it immediately. Only afterwards does it call ToString, CalcInPt and read Bound, InPt, Angle and TextHeight. The comment even admits those reads happen after disposal. I'll move the disposal so it happens after the OcrEditEntity is built. There are two exits: the blank-text `continue` and the normal path. Each needs its own Dispose. A try/finally would cover exceptions too. But explicit calls on both paths keep the change small and match how the loop is written now. Whether CalcInPt or the constructor can throw probably still needs a look.

The second bug is avgLen. It is computed as sumL/(normalCount-1), but sumL is a sum over normalCount extents, so the divisor should be normalCount. The fallback of a third of the base length still applies when normalCount < 2, and that guard also prevents dividing by zero. With the old divisor, two extents summing to 20 gave 20 instead of 10, which doubled the 3.5× cutoff. Tests should check that the average equals the plain mean and that the entity fields come from a live array.